The transmit queue loses or repeats packets. Every full cache file is listed twice, so its packets are forwarded twice. A packet pushed while the live queue is being swapped out can be lost. After Dispose, the send thread keeps running, so the saved packets are sent from the queue and again from the file. When sending a cache file fails, the loop still tries to send the live queue over the dropped link. Each packet should be forwarded exactly once, Dispose should stop sending and close the link, and the sibling transmit component should behave the same way.

Today Push enqueues the package onto WaitSendQueue before it takes ojb_Lock. Under the lock it checks the count against tc.CacheCount and swaps in an empty queue, and after releasing the lock it hands the full one to saveQueue. A push that races the swap can enqueue onto the queue that is being swapped out. If the file has already been written, that packet exists nowhere. The comment claims the packet is still sent from the file or the new queue, which is not guaranteed. After saveQueue returns, Push also adds the returned name to FileList, but saveQueue already lists the file. Each cache file is therefore picked up twice.

The fix for Push is to move the Enqueue inside the lock. The swap happens under the same lock, so every packet lands in exactly one queue. The extra FileList.Enqueue goes away, and saveQueue stays the single place that lists a file. I keep the file write outside the lock so producers are not blocked on disk I/O.

Start is a while(true) loop on a BeginInvoke thread, and Dispose only saves WaitSendQueue. The loop keeps draining that same queue, so the saved packets go out twice, and the socket is never released. I add a volatile _Disposed flag. The loop checks it, and the SocketLinkToken is disposed once the loop exits. Dispose sets the flag, swaps the live queue out under ojb_Lock, and saves the swapped-out queue. The loop and Push then never touch that queue again, and its packets are sent only from the file. Saving the live queue in place and relying on the loop to stop would leave a window where the loop sends from it as well. The loop can still be partway through a pass when the flag flips. I still need to look at how send drains the queue, to make sure nothing it takes after the swap is repeated. As I read the cache-file section, a failed file send sets slt to null. The following live-queue send would then use a null link. I add a continue so the next pass reconnects first. That continue skips the 3-second sleep, so I need to check that the connect path waits on its own and does not spin.

The TransmitComponent class has the same Push, Start and Dispose pattern, so it gets the identical fix. Tests should check several things. Pushing exactly CacheCount packets yields one FileList entry. Concurrent pushes across a swap lose or duplicate nothing. After Dispose the loop exits, the token is disposed, and pending packets appear only in the saved file. A failed cache file leads to a reconnect, not a send on a null link.